The view models carry leftover local names that no longer describe what they hold. In GetPackages, a response sits in productsTypeIState, which also gets a throwaway `new()` before being overwritten, and the deserialized pack list is called categoryPack. Readers have to stop and decode these names. I want clear, accurate names and the same behaviour.

GetPackages now creates a ResponseViewModel with `new()` and then immediately overwrites it with the result of `_getService.PaidProductsGetAsync()`. That first allocation does nothing. After that it reads Result and Data, and only on a 200 does it deserialize a List<Pack> called categoryPack, fix each item's ImageUrl and replace AllPackages. The name productsTypeIState suggests state or types, and categoryPack suggests a category. Neither one is true. I'll declare `var response` straight from the awaited call and rename the list to packs. Nothing else changes: the 200 check, the empty-ImageUrl branch and the single collection swap that raises one notification all stay as they are.

This is a naming pass across several files. In the others, lresult becomes states or profile, LoginData becomes loginData, and the loop variable Pack becomes pack, since it shadows the type name. The service method ComapaniesGetAsync is also being renamed to CompaniesGetAsync, so every caller of it still needs checking. Because behaviour is meant to stay identical, the existing tests should pass unchanged. A test worth pinning down is that a non-200 result leaves AllPackages untouched.